When a server refuses a connection for its login and a credentials handler is set, the handler is asked for new credentials. Today the retry count is static and never resets, so it is shared by every caller. After MaxRetries failures anywhere in the process, later connections never reach the handler again. The retry also drops the caller's extra name/value pairs. Each connection attempt should get its own retries, and every retry should carry the same parameters.

At present credentialAttempts is a plain static int. In the catch, when userContext.CredentialsHandler is set and the reason is not CredentialReason.None, the code checks the count against MaxRetries and increments it. It then asks the handler for a login, stores it with AddLogin, and calls CreateObjectByUserContext again. Nothing ever decrements the count. Once MaxRetries is reached, every later refused connection in the process returns null without asking the handler. Because the retry goes through CreateObjectByUserContext, it also loses nameValuePairs.

I want the count to mean "retries in progress in this call chain". So I mark it [ThreadStatic], increment it right before the recursive call, and decrement it in a finally block. Nested recursion still stops at MaxRetries, and the count unwinds to zero afterwards. ThreadStatic also keeps two threads from seeing each other's counts. I update the field's doc comment and the inline comment to match. The retry should call CreateObjectByUserContext2 with nameValuePairs so the extra parameters survive. I should check that this overload takes its parameters in that order. A test should log in with a wrong server login and call CreateObjectByUserContext twice. Both calls should return null, and the handler should be asked the same number of times per call, which the test pins at four reasons in total.